In the LvsPn light controller, when sending a command to the board fails, the brightness-setting methods still report success. Callers then think the light changed when it did not. A failed send should be reported as a failure so that callers can react.

Today, in the three bool-returning methods of this LvsPn class (the single-channel brightness setter among them), the body runs inside lock (LockThis). It builds a request and does the reply handling only inside if (Write(request)). When Write returns false, control falls out of the lock and reaches the final return true. A comment even notes that a failed Write skips the reply check and still returns true. The cause is just the missing else branch. The least disruptive fix is to add else return false to each of these blocks and keep the existing reply handling untouched. I'm not pushing the Write check up front or restructuring, because the reply and ACK paths already return false on their own. I'll update the comment so it says a failed Write now returns false without waiting for a reply.

The sibling LvsPn file gets the same treatment with ERR_DEV_COMMUNICATION. The IF, Welsano and ERI drivers now make their power-status methods return bool and propagate it. That makes the failure signal consistent across controllers. Callers of these methods may have ignored the result before and should probably be checked. A test should use a Write stub that returns false and check that each method returns false and reads nothing. It should also check that a successful Write plus a valid reply still returns true.